When the approval button is unavailable, hiding the FDS "approval without workflow" fieldset writes false into the fieldset's existing visibility value. If that value object is shared with other models or screens, they also end up hidden. Hiding should affect this fieldset only.

Today, when ConfirmApproveButtonAvailable is false, allowSeriousness holds, the fieldset exists and IsVisible.HasValue is true, the controller sets _fdsApprovalWithoutWorkflowFieldset.IsVisible.Value to false. That changes the wrapper object in place. If the wrapper came from a shared definition or was bound from another node, every other holder of the same object sees the fieldset as hidden too. The same aliasing problem comes up with PreviousContextUrl being assigned the CurrentUrl wrapper itself, and that is being fixed by copying into a new UrlValueWrapper.

So I give the fieldset its own new ValueWrapper<bool?> holding false, rather than mutating the current one. I keep the guard exactly as it is, including the HasValue check, so fieldsets without a set visibility stay untouched. Other places that write .Value on wrappers they may not own still need a look. A test should check two things: the fieldset ends up invisible, and the wrapper instance it held before keeps its original value.